When a product code, alternative item code, barcode or secondary description typed into the inventory grid's ProductCode cell contains an apostrophe, the product lookup fails. It either errors out because the filter expression becomes malformed or finds nothing, even when a matching product exists. Products whose codes or descriptions legitimately contain an apostrophe, such as names with "O'", cannot be entered on this transaction screen. The lookup should treat the apostrophe as an ordinary character and match these products by every field it already checks, exactly as it does for codes without quotes.

The lookup takes the text of the current grid row's ProductCode cell and tries it against a series of fields on the product DataView. Each attempt sets RowFilter and checks whether ToTable returns rows. It starts with an exact match on PRODUCT_MASTER.PRODUCTCODE. If that finds nothing it tries a prefix LIKE on PRODUCT_MASTER.UNO, using FormattedValue. After that come exact and LIKE matches on Alternative_ItemCode and Alternative_ItemCode2, which also set IsAlternativeItemCode or IsAlternativeItemCode2. The last three are exact matches on BarCode, BarCode2 and Description2. Every one of these builds the expression by concatenating the raw cell text between single quotes.

That concatenation is the problem. In a DataView filter expression, a single quote ends the string literal. A value like O'Brien therefore leaves a stray quote and trailing text, and the expression parser rejects it. The fix is to double every single quote in the value before it goes into the literal, because a doubled quote inside a quoted string is how the filter syntax represents one literal apostrophe.

I'll apply Replace("'", "''") to the value at each of the filter constructions. RowFilter has no parameter mechanism, so escaping the literal is the practical approach. I could hoist the escaped value into one local at the top, but the UNO branch reads FormattedValue while the others read Value. That means one local isn't a clean drop-in without checking whether the two ever differ for this column. Escaping inline at each site keeps the current behaviour otherwise identical: the same fields, the same order, the same value source per branch, and the same flag assignments. A small helper would be tidier, but I'd rather keep this change narrow.

The first PRODUCTCODE filter sits in an else branch. The matching if branch above it also sets the filter and needs a look to see whether it builds a quoted literal from user text too. If it does, it needs the same treatment. The rest of the file, and any other forms that search products the same way, probably share this pattern and should be checked as well.

A few edge cases matter here. A value containing several apostrophes must have each one doubled, which Replace does. The LIKE branches append % after the escaped text, and that stays inside the quoted value as intended. Doubling quotes does not make LIKE treat characters such as * or [ literally. That is a separate question about these prefix searches, worth looking at on its own. Calling ToString on a null cell value is unchanged by this work.

A test should enter a code containing an apostrophe that exists exactly in PRODUCTCODE and confirm the lookup succeeds without an exception. Further cases should put an apostrophe-bearing code only in UNO as a prefix, only in Alternative_ItemCode and only in Alternative_ItemCode2. Those cases should check that the right flag is set, both for exact and prefix matches. Similar cases should cover BarCode, BarCode2 and Description2. A control case without any quote should still resolve to the same product as before, so the fall-through order is pinned down.